The button export has two problems. While an export runs, the worker reads the image type, folder, format and option straight from the form's controls. If the user changes any of them mid-export, the export can mix old and new choices, and the changed values get remembered as the "last used" type and folder. Second, if saving an image fails, the Export and Cancel buttons stay disabled and nothing tells the user. The export should use the choices as they were when Export was clicked. A failure should be reported in an error box, and the buttons should become usable again.

Right now ExportWorker_DoWork runs off the UI thread and reads imageKindCombo.SelectedIndex, folderEdit.Text, formatRadioGroup.SelectedIndex and optionCheckEdit.Checked directly. It reads them once for the export and again when it stores the last used image format and folder in the config. Touching controls from the worker thread is wrong in itself. It also means a change the user makes during the run can leak into the export or into the remembered settings. DoWork calls SetEnabled(false) at the start and SetEnabled(true) only at the very end. If ExportItemImages throws, the re-enable is skipped. RunWorkerCompleted then just sets doneLabel visible, even though the work failed.

For the first problem I will capture the four values on the UI thread in the click handler, just before RunWorkerAsync. I will pass them as the worker argument, an object array. DoWork unpacks them from e.Argument and uses only those values, both for ExportItemImages and for the two config setters. That way the remembered format and folder are exactly what was exported. I could keep reading the controls through Invoke instead, but that still races with the user's edits. Snapshotting at click time is the behaviour I actually want. A small dedicated class would be tidier than an object array, but the array keeps the change local. The casts match the control types.

For the second problem I will move SetEnabled(true) into RunWorkerCompleted. The BackgroundWorker raises that event on both success and failure, so the buttons always come back. There, if e.Error is set, I show its message with an error icon and return early, so doneLabel is not shown. SetEnabled(false) stays in DoWork, since it already marshals through SetEnabled. Cancellation, if the worker supports it, probably needs a look too.

Tests should cover both cases. One changes the image kind and the folder while the worker is busy. It should assert that the files still land in the original folder and that the config still holds the original format and folder. The other forces a save failure, for example with a directory sitting where the first image file would go. It should assert that doneLabel stays hidden and that the Export and Cancel buttons are enabled again.